When a receipt bill (收款单) exposes a bill number (票据号) and bill date (票据日期), making vouchers from it does not carry these through reliably. In one making path the number and date never reach the voucher detail lines at all. A bill whose date is empty stops the run with a conversion error instead of producing a voucher. An entry split by bill date cannot match rows whose date is empty. Every bill should produce its voucher, and each line should keep its bill's number and date, or leave them blank when the bill has none.

Every place that writes a VoucherDetail row reads 票据日期 with Convert.ToDateTime whenever the column exists, without first checking for DBNull. A bill with a null RQ therefore throws before its line is inserted. The fix is the same everywhere: treat DBNull as an empty string, the way 票据号 already falls back via ToString. I would rather guard each read than change the query to coalesce the date, because the many-entry and summary paths group on the raw column and need the null to stay a null. The path that builds its field list in strField only adds the fields it needs for summing, so 票据号 and 票据日期 never reach dtTemp. I add them when the grid that is the data source (the detail grid when blBillBody, otherwise the header grid) has those columns.

Splitting an entry by FManyEntryKey builds a filter string from the row values, as column='value'. A null date becomes an empty-string comparison and matches nothing. It needs to become "Is Null" so the undated bill's rows are found. Quotes in non-null values still need to be doubled.

The test adds DJBH and RQ as 票据号 and 票据日期 to the 收款单 source. It inserts a second receipt with a NULL date and makes vouchers three times: with the default template, then with entry 2 of template 4 keyed on 票据日期 and IsMultiItem set to 1, then set to 0. It pins the debit lines carrying SK001 with today's date and SK002 with an empty date. For the last run it expects the credit entry split into a 1000 line with no date and a 2260 line carrying today's date. For the two earlier runs it expects a single 3260 credit line with blank number and date. So the test checks both the null handling and the grouping.